The preset item settings dialog has three faults. Switching tabs quickly can leave goods from an earlier request mixed into the current list. Opening the "add preset item" dialog can pass a broken tab list, because the serialized tabs are packed into one query string. And when a save fails, the settings reload may run off the UI thread and fail or misbehave. The goods list should show only the latest tab's items, the add dialog should always get the full tab list and current tab, and a failed save should return cleanly to the stored state.

The goods loader clears DataModel.GoodsList on the UI thread, then fetches in TaskExHelper.Run and adds the results through Dispatcher.BeginInvoke. Nothing ties a callback to the call that started it. Two quick calls both clear first, and then both callbacks add their items, so the list ends up holding results from a stale tab, and an older callback can also switch off ShowLoading too early. Cancelling the background call would need support from dataService.GetPresetItemPreviewItemList, and I should not assume it has any. So I keep a counter field. Each call increments it and captures the value, and the dispatched callback returns early if its value is no longer the newest. Because the counter is only read and written on the UI thread, it needs no locking. A superseded callback leaves ShowLoading alone, and the newest one turns it off.

AddPreGoodsMethod builds its DialogParameters from a "tablist=…&currentTab=…" string. The tab list is JSON, so any '&' or '=' in a tab name breaks the parsing, and the receiver gets a truncated tablist or a wrong currentTab. Adding the values by name to an empty DialogParameters avoids parsing altogether. The keys "tablist" and "currentTab" stay the same, but the receiving dialog still needs a check that it reads them with GetValue in a way that matches the types now stored. currentTab used to arrive as a string and is now whatever type Current_Tab is.

In the save path, the failure branch calls GetSettingInfo() directly. That method probably runs on a background task here, and GetSettingInfo touches bound state, so I marshal the call through Dispatcher.Invoke. Tests should fire two loads back to back and assert that only the second result set remains. They should also pass a tab name containing '&' or '=' and check that it round-trips.